The rate pop-up and the notification-permission pop-up exist, but ordinary play never opens them, so players are not asked to rate the game or allow notifications. After an offline match ends and the game returns home, it should open the rate pop-up when that is due. If the rate pop-up is not due, it should open the notification pop-up when that is due. The two should never appear together. Each should still respect its own day spacing and the player's earlier answers.

Today the only way to reach these pop-ups is to call StartGameManager.CallRating or StartGameManager.PopUpNotifyAutho directly, and that is all the current shop test does. It taps each entry point and checks IsRateActive or IsNotyActive as dayCurrent moves forward. The end-of-match callback in PanelInGame moves the panel out and calls BGBack to go home, but it never asks for either pop-up. That explains why players never see them.

The least intrusive place is that same callback, right after BGBack. There I call CallRating, and only if it reports that it did not open the rate pop-up do I call PopUpNotifyAutho. CallRating therefore has to return whether it showed the pop-up, and I still need to check whether it already does. Chaining the calls this way keeps the two pop-ups from stacking. It also leaves all the day and answer logic inside StartGameManager, so I don't have to copy it into the panel. I'll also extend the class summary to say that going home brings up the rate pop-up when it is due and the notification pop-up otherwise.

The test should drive real matches instead of tapping the managers. A helper taps ButtonOffLine and waits 30. Match_Seconds is set to 10 through remote config so the match and the result screen finish within that wait.

The test should pin the alternation. The first match shows rate and not notification. After PopUpRateDeActive, the next match shows notification only. After PopUpNoButton and two more days, rate comes back alone. After GotoAndroidStore and one more day, notification comes back alone. After PopUpYesButton, the last match shows neither.